When a purchase or connection attempt fails with an exception that has no inner exception, the error handler crashes with a null reference while building its toast. The user sees nothing useful, or the app dies. The handlers should always show a meaningful message, falling back to the exception's own message when there is no inner exception.

Three catch paths build a toast by calling ToString on InnerException. These are the default branch of the purchase-exception switch and two general Exception handlers. InnerException is often null, for example when the exception is thrown directly rather than wrapped. In that case the handler itself throws a NullReferenceException, and the real error is lost. In the general handlers the Console.WriteLine call before the toast already guards with ex?.ToString(), but the toast line does not.

I'll use the null-conditional on InnerException and coalesce to the outer exception's Message. Message is never null for standard exceptions, and it is short enough for a toast. Showing the full outer ToString would put a stack trace into a toast. The inner exception still takes priority when present, so current output for wrapped errors stays the same. The named switch cases that set display are untouched. A test should throw a purchase exception with an unhandled code and no inner exception, and a plain exception with none. It should assert that the toast text equals the exception Message and that nothing else is thrown.